The rate edit form no longer compiles. Both the grids on the form and the base edit form now expose their data source as a plain object. The form's code still reads Rows from grdTierGrid and grdServiceDependentTier as if their data sources were DataTables, and it assigns the rate detail table straight to the form's DataSource. The form should build again and behave exactly as before. Validation, the last-tier delete guard, the sales-tax detail dialog and the service-dependent tier add must all keep reading the same tables.

Today the form reaches into grid data sources as if they were typed tables. Validation checks grdServiceDependentTier.DataSource.Rows.Count and grdTierGrid.DataSource.Rows.Count against zero. The sales-tax detail dialog reads Rows[grdTierGrid.Position]["RateDetailID"] in edit mode. The tier delete handler refuses when exactly one row is left. The service-dependent tier add passes the grid's source into OpenAddDialog and then checks its row count. In every one of these places the property now comes back as object, so member access fails to compile. Some neighbouring code already casts: the sales-tax branch assigns (System.Data.DataTable)this.grdTierGrid.DataSource to dlg.ConsumTier, and the add path casts before handing it to dlg.dtbServiceDependentTier. So the grids do hold DataTables at runtime, and only the static type is missing.

I'll use a direct cast to DataTable at each use rather than `as`. That matches the existing casts in the same methods. It also means a grid bound to something unexpected fails immediately instead of turning into a null that hides the problem. The one condition that tests for null, in the sales-tax branch, keeps its null check ahead of the cast. The short-circuit still protects the Rows access there. Elsewhere, a null source throws now just as it did before. Only the exception type changes for a wrong non-null type. I considered caching each cast in a local, but these are one-off reads inside existing conditions. Inlining keeps the edits mechanical and easy to review.

The form itself is the second problem. The base edit form keeps its data as object. Elsewhere in the form, code probably expects a DataSet when it reads this.DataSource. To keep that typed, I'll hide the inherited member with a private `new DataSet DataSource` that reads base.DataSource as a DataSet and writes through to the base. Load, though, assigns RateSource, which is a DataTable copied from dsEdit.Tables["tblRateDetail"]. Through the DataSet-typed wrapper that assignment no longer compiles. So Load has to write base.DataSource directly, which keeps the stored value identical to today's.

That raises an edge case I need to look at before finishing. When the base holds that DataTable, the wrapper's getter returns null because the `as` cast fails. I have to go through every read of this.DataSource inside this form and make sure each one either expects a DataSet or already goes through RateSource or base.DataSource. Because the wrapper is private, only this class sees the DataSet type. Code that reads DataSource through a reference to the base form probably still gets the object and is unaffected. That also needs confirming.

This form is not the only spot touched by the typing changes. Other forms call RemoteObjects.Invoke and WcfFactoryController.Invoke with lambdas whose service interface is no longer inferred. Those calls need explicit type arguments such as ICompany with int or DateTime, IProcess with int, and IReport for the void call. Those are separate edits. The point is that the whole client has to build together, so I'll rebuild the solution rather than just this project.

Tests should pin down behaviour, not types. Saving with an empty service-dependent tier grid must raise the message-692 error on that grid. Saving with an empty tier grid must raise NEED_ONE_TIER. Deleting when one tier remains must show NEED_ONE_TIER and leave the row. In edit mode, the sales-tax dialog must receive the RateDetailID of the row at the grid's current position. Adding a service-dependent tier must clear the grid's error once rows exist. Finally, loading a rate must leave the base form's DataSource holding the copied tblRateDetail table.